When a new account creates its team, the team page shows no players: the server offers none for the chosen nation and formation, and asking again brings none either. The founded team holds only the starter pack's licence players, and it is not tied to the nation picked on the nation page. The team creation should offer 21 players of the chosen nation, with the starters placed to fit the chosen formation. Asking again should offer a fresh set. The founded team should belong to that nation and hold the last offered players along with its licence players.

Today the server answers the team creation's player request with an empty list. The world test states this outright: for an account without a team, the count of listCreateTeamPlayerInfo is 0. So the team page has nothing to show. The end-to-end test in StartTests only confirms that the new account reaches the lobby with three players, all from licence rows. I want the server to keep what it offers on the account, under "offeredPlayers", so the cards, the reroll and the founding step all draw from one source. Keeping it there also lets the tests read it back through FindAccount.

For the end-to-end test, the current Found helper does two things. It logs in the new account through the error popup to the Foundation prefab, then clicks btn_Next three times to reach the coach page. The new test has to act on the nation and team pages between those steps, so I split the helper. NewAccount does the login and waits for the Foundation. Found(player, teamName) does the rest, and its loop stops early once pnl_CoachSetting exists, so it works from whichever page the player is on. The check runs before each click. If a page change lags behind its click, one extra click could still land. The WaitUntil on the coach page afterwards covers the end state, but this probably needs watching. The taken-name test just chains the two helpers, and its meaning stays the same.

The new steps are these. The test opens the nation list and picks flag_001, which is England, 82, after the device's Korea. That moves on to pnl_TeamSetting. It then opens btn_Formation and picks btn_formation_01, which I take to be 4-3-3. It waits until two things hold. First, the eleven starters' lbl_Position labels read GK, DL, DC, DC, DR, MC, MC, MC, LWF, ST, RWF in order. Second, the names on the 21 cards, eleven starters and ten reserves, match the server's offered names as sets. Comparing as sorted sets keeps the test from depending on how the server orders reserves. Comparing positions in order pins down that starters sit at the formation's places. After btn_Again, the offered list must differ from the first one and the cards must follow it. This pins down that a reroll both changes the server state and reaches the client.

After founding, the test checks that the team's m_indexNation is England. The roster is split by m_indexLicensePlayer. Players with a non-zero index are the aces, exactly three, each still matching its hdLicensePlayer row and its contract span. The rest must be exactly the last offered names, all with m_nProtoNation England. The count of three now applies only to the aces, not to the whole roster. The player names in Offered are read from m_stPlayerInfoBasic.m_strPlayerName. A missing array is treated as empty, so the early wait fails cleanly instead of throwing.

On the server side, several pieces need to change. The request handler must use m_indexFormation and m_nProtoNation to build the 21 players. It must store them on the account and overwrite them on every request. Team founding must then take the stored set and the chosen nation. The offered players must belong to no team until founding, which the world test checks through m_serialTeam of 0. I am also replacing that world test. It now calls world.OfferPlayers with formation index 1 and nation 82 and expects 21 players, all of England and all teamless. I still need to check how the formation indices map on the server against the client's button numbering.

The risk I want the tests to catch is a mismatch between what the client shows and what gets founded. Founding from a stale first offer after a reroll would be one case. A nation choice that does not reach the team record would be another. Both checks compare against the server's data, the account's stored offer and the team record, not the labels alone, so either error would fail the test.